The persistence access layer no longer builds against the current application framework. The framework's namespaces and types now carry the Ralsatra name: RalsatraException, RalsatraMessage, IRalsatraLoggerFacade and the observable list type. The message resources also expose their key containers differently than before. Anything that wires up DatabaseUsageService, or catches its failures, has to deal with the renamed types. I want this service, and the rest of the layer, to compile and run against the renamed framework with the same behaviour. A failed or unparsable database size query should still surface as the framework's exception carrying the same message key.

DatabaseUsageService currently takes an IQiagenLoggerFacade in its constructor, next to the event aggregator, session factory proxy and system constants service. When the size query fails, it closes the session and throws a QiagenException. That exception wraps a QiagenMessage built from MessageKeys.DatabaseUsageService_SizeQueryFailed, the database name and the caught exception, and it also passes the exception as the inner exception. When the result cannot be converted, there are three separate catch blocks for ArgumentNullException, FormatException and OverflowException, and each throws the same kind of message. The key comes from a using of Ident.PersistenceAccess.Resources.TechnicalMessages, which treats TechnicalMessages as a namespace.

The cause is outside this file. The framework now lives under Ralsatra.ApplicationFramework, and the Qiagen types are gone. TechnicalMessages is probably now a type that holds MessageKeys, not a namespace, so a plain using directive no longer resolves. I want a using static import of that type. The alternative is to qualify every MessageKeys reference in full. The import keeps the four throw sites readable, and it matches how the mapping types import ErrorMessages. This file imports only one resource holder, so nothing collides on the MessageKeys name. For the framework types I swap the names one for one: RalsatraException, RalsatraMessage, IRalsatraLoggerFacade. The arguments and the closing of the session before the throw stay exactly as they are.

Other files need the same rename. The double-list user types are one example: they use RalsatraObservableList and RalsatraException. Those types also need their NullSafeGet and NullSafeSet signatures moved to DbDataReader, DbCommand and ISessionImplementor, which is probably because of a newer NHibernate. Any container registration or consumer that names the logger interface or catches the old exception type still needs a look.

A test should build the service with a stub logger that implements IRalsatraLoggerFacade, then force the size query to throw. It should check three things: the thrown exception is a RalsatraException, its message uses DatabaseUsageService_SizeQueryFailed with the database name, and the session has been closed. Separate tests should feed results that cannot be parsed, such as a null, badly formatted text or an overflowing value, and check that each one comes back as a RalsatraException with that same key.